A user-section measurement on a form-control screen does not place the measured point on the selected road. With the road chosen from BP to EP, a shot to a point 40 m away should give a road position at cumulative distance 40. Today no station is computed, so cross-section work on user sections reports the wrong location.

In the user cross-section routine, the road position starts as a fresh RoadPosition and is never filled in. XSectionControlEx.CalcXSection computes the cross-section from the observed coordinate and the BP/EP cumulative range, but nothing derives where that coordinate falls along the alignment. So anything that reads RoadPosition afterwards, such as CumulativeDist, probably sees default values. The fix is to build roadPos from RoadCalc.CalcAsBuilt, giving it the same coordinate and the same CumulativeBP/CumulativeEP bounds that CalcXSection uses. That keeps the two calculations consistent. I pass false for the last argument, and I still need to check what that flag means. I could try to pull the position out of the XSection result, but CalcXSection only returns a status and the section, and CalcAsBuilt looks like the existing way to turn a coordinate into a road position.

For the test, I use the DesignXml20 job and pick the alignment "Main" the way the road-select screen does, through SelectRoad.SetSelectRoad with its horizontal elements. I set the instrument at the origin, take a level 40 m shot, and call GetXSection_User(false). The test then asserts that CumulativeDist, rounded to three decimals, is 40. The comment in the test says the road runs from (0,0) to (0,100) and the shot goes due east. I still need to confirm that this geometry, with the axis order and the 90° angles, puts the point 40 m along the road rather than off to one side. The test runs on the UI thread like its neighbours.